The data model's DB types are no longer reachable as a namespace import, so the controller configuration code no longer builds. The Modbus mapping export and the configure/unconfigure state handling both stop compiling against the reworked model. I want this code to compile again and to behave exactly as before. Each Modbus function's datapoints must still be mapped with their send-delta value, and the controller plus its Modbus and virtual bus devices must still switch between Configured and Unconfigured. This matters because controller configuration is blocked until the code builds.

Today this code imports Welsaria.Peldenor.Core.Model.DB as a namespace. In the Modbus export it walks every item returned by busDevice.GetFunctions(), casts func.Channel.Extension to ModbusChannel and reads the function's parameters. For each datapoint it looks up a delta parameter by appending the literal "-value-send-delta" to the datapoint id. The configure and unconfigure paths call BusDeviceDesigner.SetBusState and SetCommState with named save: arguments on the controller and on each Modbus or virtual bus device.

The model has been reshaped. DB is now a type whose nested types (BusDevice, BusFunction, BusParameter and so on) have to be brought in with a using static directive, not a namespace using. The same switch is needed in many other files. Some members also lost their narrow types along the way. Elsewhere func.Device now needs an explicit cast to BusDevice. Here, GetFunctions() probably no longer yields BusFunction directly, so func.Channel and func.GetParameters(true) would not resolve on the loop variable.

For the loop I prefer filtering with OfType<BusFunction>() over casting each element. A cast would throw on anything that is not a BusFunction. The filter keeps the loop body unchanged and simply skips items this export cannot handle anyway, since it depends on a ModbusChannel extension. The edge case is that a non-BusFunction item would now be dropped silently rather than failing. For Modbus devices I expect every function to be a BusFunction, but that assumption is worth confirming against the model.

The delta lookup should use the suffix constant that BusParameter exposes, not a string literal repeated here. That keeps the naming rule in one place beside the parameter definitions. It only preserves behaviour if the constant's value is exactly "-value-send-delta". I still need to check that, because the comment here ("temp" gives "temp-value-send-delta") documents that form. If the values differed, mapping.ValueDelta would quietly stay unset and int.Parse would never run.

I am changing the designer calls to pass the boolean positionally. The save: label probably no longer matches the parameter name in the reworked BusDeviceDesigner signatures. Positional arguments compile whatever the parameter is called, as long as the order is unchanged. I need to confirm that the boolean is still the third parameter and still means "save". The pattern stays the same: SetBusState does not save, SetCommState saves, and for Modbus devices only the comm state is touched. Beyond this file, every other consumer of the old namespace needs the same directive swap. Places that use func.Device as a BusDevice need a cast. Any imports made dead by the rework can go.

A test should cover a Modbus bus device with a datapoint that has a matching delta parameter and assert that ValueDelta is parsed from it. It should also cover a datapoint without one and assert that ValueDelta stays unset. A third check should give the device's function list an item that is not a BusFunction and verify that the export skips it without throwing. For the state handling, the tests should assert the bus and comm states after configure and after unconfigure for the controller, a Modbus device and a virtual device.